Once every weapon is unlocked there is nothing left to reward, yet the interstitial after a lucky wheel spin still offers a coin reward popup. The interstitial should then show no reward popup and the wheel spin should still finish normally rather than stay in its spinning state.

The static GetCoinsValue(percentage) probably returns a negative value when no weapon remains to unlock. The instance GetCoinsValue runs it through Math.Max with interAdsRewardMin, so that negative is lifted to the minimum. That makes the existing "currentCoinsValue < 0 → return" guard unreachable, and the popup appears with the minimum reward. The periodic path that calls AddCoins on the InterstitialAds.Interval timer has the same issue. My fix is to clamp to the minimum only non-negative values and pass negatives through unchanged. I prefer that to dropping the clamp, which still matters for small rewards.

With the guard reachable, a bare return would probably leave whoever waits on this controller hanging. The lucky wheel is the likely one, so before returning I call OnClose() and let the flow finish as if the popup had been dismissed. The timer path should skip AddCoins when the value is negative but still update lastTimeAddCoin. In the test I unlock every ball from Data.BallsCount up to index 26, open LuckyWheel, spin, and wait. I then assert that GetInterAdsCoins cannot be clicked and that LuckyWheelSpinner.IsSpinning is false.